The QTM application code refers to enum values that the shared RALNOZA.QTMInterface enums do not define, so it fails to compile. The affected values cover a plug-in's request to run a sequence, user-interface callbacks, scheduler and folder results such as skipped or blocked test cases, and structure-typed parameters. The interface enums need these values so the application builds and can represent these cases.

The application is being moved off QSPRWindow and _scheduler references and onto the QTM object (QTM.WConfig, QTM.theRegistry, QTM.UpdateGlobalVble). Along the way it uses enum members that the interface assembly lacks. In this file, the message-kind enum holds only MENU_MESSAGE and SPECIAL_MESSAGE. The test-state enum ends at Pausing. The parameter-type enum ends at Unknown. A neighbouring enum in the same interface is being widened with the application's own message names in the same way. I add PLUGIN_RUNSEQUENCE_COMMAND and UserInterface to the first enum, six result values (Skipped, NotTested, TestCaseBlocked, Break, Cancel, Stop) to the state enum, and STRUCTURE to the parameter types.

I append each value at the end of its enum rather than renumbering. Existing members keep their implicit integer values, so anything that might persist or compare those integers is unaffected; that probably still needs a check for saved test plans. STRUCTURE's comment belongs on its own line before it, not trailing Unknown. A test should confirm the application builds, that the earlier members keep their values, and that the new names resolve.